When the revive dialog's countdown runs out, the player is thrown out of the stage through the copy-quit path. It should instead revive the role in the city, the same way the return action on the copy-failure screen does, so an ignored countdown ends the same way as choosing to return.

Today the revive view's one-second timer decrements reviveTime, updates lab_time, and when the count hits zero calls CopyMode.ApplyQuitCopy. That quits the stage, which is not what returning from the failure screen does. CopyFailView's return revives the role and sends it back to the city. The fix is to make the zero branch use that same behaviour through CopyFailView's ReviveReturnCity. I am not re-implementing the request here, so both paths stay in step. I should check that calling it on the singleton works when CopyFailView is not open, and that it sends nothing stale. The header comment describing the timer needs updating too.

The test for refusing a revive without diamonds can carry this. It should wait past the countdown and dump again. Then it checks that the server got the city-revive request, that CopyFailView does not appear in the later dump, and that the city MainView is present.